Three faults show up when working with scales over Ethernet. First, upgrading the font library on two scales at once can leave a scale with a wrong checksum, even though each transfer is complete. Second, a sale record for the PLU in the grid's last row is not given that PLU's name, while every lower PLU number is. Third, when reading PLUs, if the last PLU asked for does not exist on the scale, the PLUs already read are not saved. Every scale should get a correct checksum, the last PLU should be treated like any other, and the rows read should be kept.

During a font upgrade, the sending code adds each data byte to ClassGloalVar.file_check_sum_val. At the end it puts that total, as four bytes, into the final frame. Because the total is a shared static, two connections that send fonts at the same time add into the same number. Each scale then gets a sum that mixes in the other scale's bytes. One scale alone works. Two scales running at once can each get a wrong sum.

I will give the class its own field, font_file_check_sum_val, beside prg_file_check_sum_val, which already keeps the program checksum per instance. The font path will add into and send this field instead. Locking the static would not help, because the two connections would still share one running total. Resetting the static would not help either, because the transfers overlap. A per-instance field starts at zero. I still need to check whether one instance can be reused for a second font upgrade. If it can, the field needs a reset where the transfer starts. I will leave the other code that uses the global alone.

In the sale-record parser, the PLU number k is compared with frm_main.dataGridPlu.RowCount using a strict less-than. So k equal to RowCount, which is the grid's last PLU, skips the name lookup. k == 0 is already handled on its own inside the branch, and the name probably comes from row k - 1. That means the bound should be less-than-or-equal. The same check in the other parser, which uses pluno, has the same off-by-one and will get the same fix.

When a PLU read gets a "noplu" reply, the code only sets comm_ack_ok_state = 1 and moves on. If this was the last frame, cur_frame_no == Comm.plu_num, nothing saves the rows read so far. That save probably only runs after a real PLU record is parsed. In that one case I will call frm_main.UPdateGridPlu with the arguments that make it save. On the main form, the save-to-file branch currently runs only for o_type == 2. I need to widen it to include o_type == 1, or that call will not write PluTab. Separately, the main form will clear gridSaleRecord before each sale-data read, so that a second read does not store the same records again.

The tests should cover each fault. For the font upgrade to two scales, each scale should report a correct checksum at the end. A sale record for PLU RowCount should get the name from the grid's last row. A second sale read after the scale has wiped its records should add no rows. A PLU read asking for more PLUs than the scale has, say 20, should keep the rows read, both in the grid and in PluTab. Making PLUs with a count of one, where the first row is also the last, should still work.